Several table classes in the FenteLor namespace, such as rcmtwglcode, build their key and their table definition in two steps. The result goes into a temporary local that is used once and then assigned or returned. This adds noise to code that is otherwise boilerplate. The job is to tidy these spots so each value is assigned or returned directly, with no change in behaviour.

In rcmtwglcode, the key-assignment block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementTreasuryWorkstationGenernalLedgerCodeNum. It stores the result in a local `key` and then copies it into rcmtwglcodenum. The table-definition method likewise builds a TableDefinition into `td` and returns it on the next line. Neither local is read anywhere else, so both only add a line. The same pattern appears in ufintegration, ufuseraction, ufuseractionoption, ufusercondition, ufuserconditionoption, eplanrole and forgeviewable, under names like nextKey, tempVal, table, definition and tabledef. Other files probably share it too, so I will apply the same edit everywhere for consistency.

I will inline each call into the assignment or return. I will not add a shared helper: each class has its own LegacyKeys member and its own column, index and space arguments, so a helper would save little. Arguments, argument order and the zero-check guard must stay exactly as they are. This includes the misspelled LegacyKeys member name, which the comment says must be used as declared. The DbSpace values (Control here) also stay as they are. Behaviour does not change, so no new test is needed. Existing tests should still confirm that keys are generated only when the field is 0, and that each table definition keeps its name, columns, indexes and space.